When a registered mediator's data is loaded for a modification or cancellation request, the list fields come back empty: citizenships, professions, foreign languages, specializations, additional qualifications and organization memberships. The same fields are also missing from the mediator's detail and list views. A citizen who files a change therefore starts from a form missing half of the mediator's record, and the change likely cannot go through cleanly. Those fields should be filled from the mediator's current revision: as display names where the model shows them, and as identifiers where the form edits them.

Several AutoMapper maps from tbl_MediatorRevision build the mediator models. These include MediatorInfoModelView, CancelMediatorForm and a few others: one carries RegistrationNumber and IncomingNumber, one carries Educations, and one carries DateCreated and TrainingOrganization. Each map sets the person fields, the three addresses, Educations and sometimes the training organization. None of them touches the six list properties. Those values live in join tables on the revision (tbl_MediatorCitizenship, tbl_MediatorProfession, tbl_MediatorForeignLanguage, tbl_MediatorSpecialization, tbl_MediatorQualification, tbl_MediatorOrganizationMembership), and convention mapping has nothing to bind them to. So the lists stay empty. That is probably why a form fetched through GetMediatorData for ModifyMediator or CancelMediator cannot be sent back as it is.

The maps fall into two groups. The view-style models (MediatorInfoModelView, the first map and the one with DateCreated) need readable text, so they take the Name from each nom_ navigation. The form models that a citizen edits and resubmits (CancelMediatorForm and the two maps with IncomingNumber or Educations) need the nomenclature keys. For those I use CitizenshipGUID, ProfessionGUID, ForeignLanuageGUID and SpecializationGUID; the language column really is spelled that way, so I keep the name. Qualifications and organization memberships are free text in both groups, so both take Qualification and Name as they are.

The plainest fix would be six more ForMember calls on each of six maps, which means thirty-six near-identical lines. The destination types most likely share no interface for these properties. I write two static helpers instead, one producing names and one producing GUIDs, with the destination typed as dynamic, and call them from AfterMap on each map. Dynamic lets one body serve every destination type. Introducing an interface would mean touching every model class.

The price is that mistakes show up at runtime, not at compile time. If a destination lacks one of the six properties, or has a list of a different element type from what the helper assigns, mapping throws a runtime binder error. So I have to check each model's property names and types: strings for the name models, GUIDs for the form models. AfterMap also runs after member mapping, so anything convention mapping does with these members gets overwritten. It still needs a look whether assertion validation flags them as unmapped. The helpers also assume the join collections are loaded and each nom_ navigation is present. A missing nomenclature row would throw a null reference in the name helper, so I need to check how the revision is loaded on these paths.

Nothing else in this profile has to change. The reverse maps from forms to entities are a separate matter. Whoever writes the submitted GUID lists back into the join tables should be checked against what the form helper now produces, so the identifiers agree both ways.

Tests should cover the round trip that was broken. Register a mediator as a fresh citizen and find its MediatorGUID through SearchMediators. Fetch GetMediatorData from ModifyMediator, give it a new GUID and clear the numbers, change only the mobile phone, then submit, approve and execute. Export the register and assert the new phone is there. A second test runs CancelMediator the same way and asserts that GetMediatorDetails reports the status "Отписан". Together they show that a form loaded from the register carries its lists and survives approval.